When a cashier is logged in on the terminal, refreshing an expired token fails. The cashier's user ID is sent as the password instead of their real password. With a cashier signed in, token refresh should authenticate with that cashier's own credentials, so coupon lookups keep working after the token expires.

Today `RefreshToken` reads the POS info and looks up the user by `pos.UserID` before it checks `User`. When a cashier is set, it overwrites `pos.UserID` with the cashier's ID but sets `pos.UserPass` to `User.UserID`, not the password. So the verify request carries the wrong password. The lookup also runs against the terminal's saved user, not the cashier. The fix is to copy `User.UserPass` and move the `GetUserByUserName` lookup after the override, so both use the cashier's ID. When `User` is null nothing changes: the terminal's own ID and saved password still go out. The comment about first-match and fallback moves along with the lookup.

For the test, in the existing coupon test I'll set `auth.User` to a cashier "1001" whose `UserPass` is the upper-cased MD5 of account plus ID plus password. I'll force `auth.Token` to "expired" and assert that `GetCouponsListByMbNo` succeeds and the token changes. A `finally` clears `User` so later assertions don't carry the cashier state.